The suggested password for .pdb archives is hard-coded as a string literal in several places in the main form, while the other formats (.jpk, .rom, Etmir2 pak) each get theirs from their archive class. Give .pdb the same single definition, so the value cannot drift between copies.

MainForm needs the .pdb default in three places. The batch-open loop builds a PasswordDialog from a chained extension check. The per-entry prompt near line 300 has its own copy of that chain. OpenPdbWithPassword falls back to the same value when preferredPassword is null. All three write "JalveLin" inline, while in both prompts the neighbouring branches use JpkArchive.SuggestedPassword, GohRom.SuggestedPassword or Etmir2Pak.SuggestedPassword(path). If someone edits one copy, the dialog hint and the fallback stop matching.

I'll put the value on HgePdb as SuggestedPassword, since that type already owns Open(path, password), and point all three sites at it. A local constant inside MainForm would fix the duplication but not the odd one out among the formats. HgePdb.SuggestedPassword must keep exactly the current literal so nothing the user sees changes. I also need to search the rest of the project for other copies of the literal. A test should check that a null preferredPassword passed to OpenPdbWithPassword uses HgePdb.SuggestedPassword. It should also check that both prompts suggest that same value for ".pdb".